The decorating job test still walks through replacing the sofa with a similar leather one. That step depends on the similar good's bundle arriving from the server, and on a "more" panel that opens and closes in turn and has to be polled. This makes the job slow and uncertain. The replace step should come out of this job. The test's name and summary should then say what it actually exercises: goods and a floor dropped in a drawn room, a wall painted and the paint undone, and a delete undone.

Right now the test selects the sofa at 888,542 and presses it a second time if the replace button is not on screen. It clicks replace, waits for "皮质三人沙", and clicks the first JoinGoodsItem in the ReplaceGoodsView. It then waits 300 frames for the bundle. After that it clicks the more button up to 10 times, reading the Length line after 60 frames each time, until it shows "220cm". Each of these waits is a guess about server and animation timing. The fixed frame counts and the toggle-and-retry loop are the clearest signs that this step is fragile and costly. Its assertions are that the click on the similar good does not report "nothing took" and that the length reads "220cm".

I am dropping the whole replace block rather than tuning its frame counts or retry limit. Longer waits would only make the run slower without making it reliable. The sofa stays in the room as it was dropped. The table delete at 1103,542 and its undo keep working on their own, because they do not depend on the replace step. The test's summary and method name still describe the sofa replacement, so I am rewriting both. The new text names the wall paint and its undo, which probably refers to the Select(800, 620) steps and the Texture check for "1000" just before. I should confirm that reading against the whole test.

Once the block is gone, I need to check whether the Length name and the System.Linq usage (FirstOrDefault) are still used anywhere else in the file. If not, I will remove them so nothing is left unused. The test keeps pinning down the floor texture, the delete and the undo. It no longer claims anything about replacement.